When the date field is left blank, saving a store order fails if no rows in NotaSaidaParcela match the order's control number, because the code tries to read the sale date from an empty result. The save should go through without error in that case.

When ucData returns the empty mask "__/__/____", the code runs a query on NotaSaidaParcela filtered by ControleOrigemMC = pbCtrl. It then reads Field<DateTime>("Data") straight away and uses it for both "Data" and "DataContabil" in TblUp. If that query returns no rows, reading the field on an empty recordset probably throws or gives nothing usable, so the whole update fails. The query assumes every order already has a parcel row, and that is not always true.

The smallest fix is to check TblDataVenda.EOF and add the two date entries only when a row exists. With no row, TblUp simply leaves Data and DataContabil out, so the rest of the update still runs without touching those columns. I am not setting a default date such as today, because that would write a made-up accounting date. The else branch, used when a date is typed in, stays as it is. A test should cover a blank date with no matching parcel, where the save succeeds and the dates are left out. It should also cover a blank date with a matching parcel, where both fields get that row's date.